The update prompt can fail to show its message when the product name is empty or missing: building the ready-to-install text throws instead of displaying it. Separately, the process object used to launch the setup file is never disposed. The prompt should always show the latest-version message, and the launch should release its resources.

The message text combines the latest-version string, m_LatestVersion, and the ready-to-install string with productName cut out through Replace. string.Replace throws when the old value is null (ArgumentNullException) or empty (ArgumentException). So if productName is null or empty, the method fails before TB_UPDATE_MSG.Text is set. Where productName comes from probably still needs a look, but guarding at the point of use covers every source. If productName is null or empty, I use the ready-to-install string unchanged, since there is nothing to cut. Otherwise I keep the Replace. A test should cover a null product name, an empty one, and a normal one, and check that the normal case still has the name removed.

In BTN_UPDATE_Click, a Process is created to open m_SetupFilePath through the shell, and it is never disposed. Turning it into a using declaration frees the handle when the try block exits. That is fine because the window closes anyway and nothing waits on the process afterwards.